Under Mono, some grid cells show nothing at all. In the price list, an item named "Cà phê sữa" leaves its name cell blank. Vietnamese letters with marks stacked above and below measure taller than the font, and Mono skips any text that does not fit in the room its row leaves. Grids whose rows are not set to auto-size are never fitted, so they stay at their default height. Every grid on every open form should have rows tall enough for the text they actually hold, so that names with diacritics always appear.

Right now FitGridRows, run at idle, hooks only grids whose AutoSizeRowsMode is not None. For those, FitRow calls AutoResizeRow and then raises the row to at least the tallest cell font's Height plus 8. That has two gaps. First, grids left at None are never touched, and the price list's grid is probably one of them, though I still need to check its settings. Second, font height is the wrong measure: Mono draws a cell's text only when its measured height fits inside the cell's padding, its 2 pixels of borders and the 3 pixels Mono keeps. A string with stacked Vietnamese marks measures taller than Font.Height, so even a fitted row can drop it.

My fix is to hook every grid, dropping the AutoSizeRowsMode test from the handler registration, and move that test into FitRow, where it only guards the AutoResizeRow call. A grid set to None still keeps its own sizing, but its rows can still grow. For each cell I take the larger of two values. One is the old Font.Height plus 8. The other is the TextRenderer.MeasureText height of the cell's FormattedValue as a string (empty if it is not one), plus Padding.Vertical, plus 5. Keeping the old floor means short text never shrinks a row below what it had. After AutoResizeRow, rows are only ever raised, never lowered.

This affects the barcode label screen. Its rows now get fitted, and it prints straight from Load, likely before idle runs, so its Load should call dgw.AutoResizeRows itself. Under Mono, the test harness's timer also needs to raise Application's idle event, or FitGridRows never runs while a dialog is open.

For tests, one should open the price list with an item named "Cà phê sữa", render the grid to a bitmap and check for dark pixels inside the name cell. Another should check that the label's code line still ends within 18 pixels, above where the barcode starts.